The goods-request header business class (the one for PermintaanBarangHD) cannot load a single request by its number into its own properties. Other screens can open one record by key and have its fields filled. This one cannot, so callers must query and copy the columns by hand. Given a nominta, the class should fill its header fields from the database. When nothing matches, the caller should be able to tell that apart from an error, the same way the other business classes handle it.

The class already has its fields: _nominta, _tglminta, _kdgudang, _kdlokasi, _keterangan, _kdpemakai, _kdDeskripsi, _user and _posting. It also has an ExecuteTable helper that runs a stored procedure and returns Nothing when an error was published. What it lacks is an override of the base SelectOne. I will add that override. It calls spfm_PermintaanBarangHD_SelectOne with @nominta as Char(10), taken from _nominta, and copies the first row into the fields. I am writing it to match the SelectOne overrides I am adding to the sibling classes (permintaanHD, masterzataktif and others), so callers get one consistent contract: a filled table, an empty table, or Nothing. I still need to confirm that the stored procedure exists and returns exactly these column names, including "user" and "kdDeskripsi".

There are two edge cases. A DBNull column leaves the current field value unchanged instead of forcing a default. An empty or Nothing result leaves every field unchanged, so callers must check the table before trusting the properties. The recStatus parameter is not used, which is the same in the sibling overrides. A test should seed one row and check that every field is loaded with the right type (CDate for tglminta, CBool for posting). It should also check that a missing nominta gives an empty table with the fields unchanged, and that a NULL column keeps the field's earlier value.